The settings screen lets users maintain an ordered list of sign names (approval titles) and a key map of certificate names, but nothing verifies how reordering and deletion behave. We need assurance that moving a name up or down keeps the order, that moves past either end or with no selection are ignored, and that clearing key entries blanks their names without dropping slots.

The settings view model is built from a saved settings file. It probably exposes commands to move a sign name up or down by index, delete one by name, and clear one or all key map entries. Reordering is easy to get wrong at the edges. Moving index 0 up, moving the last index down, or passing null should all leave the list untouched. I still need to confirm the commands guard these cases instead of throwing or wrapping around. Deleting a key map entry should blank its CertName and keep the slot. The key map is positional, so removing the entry would shift every later key.

I'll write one test. It deletes the settings and key map files so the state is known, saves three sign names, and builds a SettingViewModel with null. The test first sends the no-op edge moves and checks the order is unchanged. It then moves index 2 up and deletes "담당", expecting "과장", "팀장". Next it sets the first two key map names, deletes the first, and expects "" followed by "초본". Last, clear-all must leave every CertName empty.